The autofill connection status type has `Result` and `Status` properties, but both are internal, and so are their error-code and connection-status enums, which sit inside the interop class. Callers outside the library cannot read why a connection failed or whether it succeeded. Make both values and their enum types publicly usable in the `SettingAutofill` namespace.

Right now the interop class nests `AutofillManagerErrorCode` and `ConnectionStatus` as internal enums. The `ConnectionStatusChangedCallback` delegate in this file uses both. The status type in `SettingAutofill` exposes `Result` and `Status` only internally and pulls the enums in with a `using static` of the interop class. The tests reach them the same way through an extern alias. I can't just make the properties public, because a public property can't expose a type nested in an internal class. So I'm moving both enums into the `SettingAutofill` namespace as public types and making the properties public. The native values must not change: the negative error codes and the 0/1/2 status values have to match the native library exactly. That's why I'm copying them over verbatim rather than renumbering or otherwise tidying them.

The interop file then needs a `using SettingAutofill;` so the callback delegate still resolves the enums. The delegate signature stays the same, so marshalling is unaffected. The `using static` of the interop class goes away in both the status file, which now declares the enums itself, and the tests, which now get the enums through the `SettingAutofill` namespace import. Any other code that names `Interop.AutofillManagerCSharp.ConnectionStatus` explicitly probably needs a look too. A test should read `Result` and `Status` from outside the assembly and check the enum values.